The demo-limit check and its message are copied into several places, including this goal transfer form, the schedule posting code and the import loop. The check should behave and read the same everywhere, without each caller keeping its own copy.

Today this form runs its own copy of the demo-limit check against the Transactions table for AccID, shows the message and returns before it builds the new row. The same test and text are repeated in the main form's schedule posting and in the import loop. Any change to the wording or the rule has to be made in several places, and the copies can drift apart. I am putting the check into one public method on Form1, DemoFull, which shows the message itself and returns whether to stop. Here that becomes a single early return.

The order of lookups changes slightly. The table `t` is now only fetched after the check passes, and nothing before that point uses it. A test should confirm that the goal transfer still refuses at the same point with the same message. It should also confirm that an account under the limit still gets its row, and that a withdrawal still brings the money back to the account.